A text control throws while drawing when its FontID does not match any loaded font, or when its Text is null. Instead, a missing font should cause nothing to be drawn, and a null Text should count as empty. One misconfigured label should not break rendering.

Right now the render path calls UIResourceManager.GetFont(FontID) and passes the result straight into building a FormattedText. It reads font.Name, Italic, Bold and Size with no check, and an existing comment even admits that a FontID with no font fails at that point. Text is also used as the starting string. If StringID is 0 or the lookup finds nothing, txt stays as Text, and a null reaches the FormattedText constructor, which probably rejects it.

I'll return early when the font is null. With no typeface and size there is nothing sensible to draw, and picking a default font would hide the misconfiguration in a less obvious way. I'll coalesce Text to string.Empty so that the StringID fallback still works. The stale comment needs rewording. Tests should cover three cases: an unknown FontID renders without throwing, a null Text with a valid font renders an empty string, and a valid StringID still overrides Text.